Several test classes each carry their own copies of the same small helpers. One makes an active child GameObject. One resets the scenario save files to a fresh user, with maybe one theory scenario marked done. One reads a line back from the Theory or Practice save file. The copies differ in name and in small details, so they drift apart. The shared test host should offer each of these once, so every test sets up and checks saves the same way.

Today the Host helper builds inactive objects with Make, sets fields and reads private state. It does nothing for save files, and it has no way to get an active child. So StudyQuizScene has Kid and SaveLine. VrBaseTests has C and Save(int). VrPractice5to8Tests has its own C and Saved, which reads the Practice file with the path written out again. Other test files may carry more copies. I'm moving the three into Host: a Child that calls Make and then SetActive(true), a ResetSaves(theoryDone = 0), and a SaveLine(kind, n). ResetSaves writes into the existing arrays in place, not new ones, and it keeps the 1-based meaning of theoryDone, where 0 marks nothing done. It then calls WriteScenarioSave. SaveLine stays 1-based to match StudyQuizScene's version. The old VrBaseTests assertion indexed [0] directly, so it becomes SaveLine("Theory", 1).

Writing in place means the arrays must already hold eight slots. I think ScenarioPrefManager sets them up, but that still needs a look. StudyQuizScene.Common used to assign new int[8] arrays. Once it calls ResetSaves it depends on that too. Then I switch the callers over to the new helpers and delete the local copies. The VR files may still use C through a shared VrScene class; its contents still need a look. The existing tests that check the theory save line are enough to cover this.